Renumbering an existing sale fails: asking to move an invoice to a new number (for example FR900) does not leave the invoice under that number. The header, its total and its detail lines should all be found under the new number, and nothing should remain under the old one.

Two SQL strings in this routine break it before the move completes. The insert built inside the BEGIN…END block ends its VALUES list with @valorpropina, @propina, @totalipc, @total_icui, @total_ibua. The extra @propina probably leaves the values out of step with the column list, so SQL Server rejects the insert; I still need to check that column list. Separately, the FacturaNegativos lookup reads "seleisnullor from Configuracion", which is mangled text and a syntax error as soon as Fill runs. I'll drop @propina from the values and restore the subquery to "select valor from Configuracion where definicion='FacturaNegativos'", keeping the isnull default of '0'.

I could add a propina column instead, but nothing suggests the table expects one. @valorpropina already carries the tip amount, so removing the stray parameter is the smaller fix. Any other statement that reuses this parameter set still needs a look for the same mismatch.

A test should save a simple sale, renumber it to FR900, and assert that the returned number is FR900. It should also check that Facturas1 holds the 10000 total under the new number, that Facturas2 has the single detail row, and that no header remains under the old number.